The thumbnail browser ignores the user's saved thumbnail size and outline colour. It always starts with the control's own defaults, so changing these preferences has no visible effect. Thumbnails should open at the configured size and with the configured outline colour.

During setup the form wires up the indexer and the keywords indexer, then gives thumbnailList its ads image and text before ShowAds lays out the promotional block. At no point does it pass along Settings.Instance.Basics.ThumbnailSize or ThumbnailOutlineColor. That is why the list keeps whatever defaults the control has. The fix is to read both values in this same initialisation spot. The size setting is a single int, so I build a square Size from it. I put both assignments before the ads setup. ShowAds does layout, and the thumbnail geometry probably ought to be in place before any layout or first population happens, so the first draw doesn't use the old size.

Applying the values here covers startup only. If the settings dialog can change these values while the app is running, that path still needs a look to see whether it re-applies them. I also need to check how the control reacts to a zero or odd size coming from a damaged settings file. A test should set a custom size and colour in Settings, build the form, and confirm that thumbnailList reports a square ThumbnailSize of that value and the matching OutlineColor.